The desktop tests run Avalonia headless without real rendering, so a pointer hit test never checks what is actually painted. A click can land on an unpainted part of a control, such as the hollow ring of a switch that is off, and the tests still pass. The tests should fail when a control would not actually receive that click.

UiTestApp builds its headless application with UseHeadlessDrawing set to true. In that mode nothing is really drawn, so the tests cannot detect a control that only takes clicks where it paints. ClickableControl has no background, so a switch that is off is probably only its outline, and a real click in its middle may fall through. I could keep headless drawing and trust the Click helper, but that is the gap that hides the bug. I switch the test app to UseSkia with UseHeadlessDrawing set to false, so hit tests reflect painted pixels. The header comment should say that as well.

With that in place, ClickableControl needs a transparent Background so the whole control takes the click. The settings-dialog test should call CaptureRenderedFrame first, because a hit test reads the last rendered frame. Then, for each SwitchControl, it should assert that InputHitTest at the switch's middle resolves to that switch, on or off, before clicking it.